Several problems on the Monthly report page need fixing. The raw punch export returns wrong rows when the date range crosses a year, because the dates are compared as text. The employee and company pickers show every branch, not only the branches in the user's Branch_per permission. Clearing all items in a filter list breaks the employee query. The filter fragments are kept in static fields, so users on the page at the same time can see each other's filters. The lists should respect branch permissions, the dates should compare correctly, and each request should keep its own state.

The raw punch query turns punchdatetime into a char(10) in style 101 (mm/dd/yyyy) and compares it with BETWEEN against INPUT and OUTPUT, two strings built in the same mm/dd/yyyy shape. That is a string comparison. It works inside one year, but a range such as 12/15/2023 to 01/15/2024 compares month first and returns the wrong rows. I want to keep the day truncation, so I'll wrap the truncated value in convert(datetime, …, 101) and convert both bounds with style 101 as well. The comparison then runs on dates. The existing Replace of single quotes on the inputs stays as it is.

The employee list, built in two nearly identical methods, assembles qry1 as an "in (" clause by appending item.Value plus a comma for each selected item, then calls Remove(Length - 1). If nothing is selected, there is no trailing comma, so Remove strips the opening parenthesis and the SQL is malformed. I'll check EndsWith(",") first. When there is a trailing comma I strip it. Otherwise I append NULL, which gives "in (NULL)": valid SQL that matches nothing. That is the right result for an empty selection. The same fix goes in all four places qry1 is closed, the checked and unchecked branches of both methods.

qry1 through qry4 are declared public static on the page class. In ASP.NET a static field is shared by every request in the app domain, so concurrent users building filters can overwrite each other's fragments halfway through. Making them instance fields ties them to the page object of one request. That looks like the intent anyway, since each handler rebuilds them from the controls. I should scan for any code that reads these fields outside an instance, such as a static WebMethod. A static reference would stop compiling, which at least makes the problem show up.

The branch-permission gap is the larger change. The employee queries filter on active status, ReginDate and the qry fragments, but not on branch. I'll add "branchid in (select Item from dbo.SplitString(@per, ','))" and pass strbranchids as a SqlParameter. I still need to confirm where strbranchids is set in each method and that it holds the comma-separated permitted ids. The ids go in as a parameter rather than being concatenated, so a list of ids passes through one value. To pass parameters I'm switching from TelreVo.BusinessObject.Select_GetQuery to Database.ExecuteTextDataTable with the session connection string, which the punch export already uses. I need to check that the overload accepting SqlParameter exists, and that System.Data.SqlClient is imported in this file. The company "select all" path reads all of Mst_Branch, so it gets the same SplitString filter, using Session["Branch_per"] converted to a string.

Edge cases: when Session["Branch_per"] was missing, the code sets it to "0". SplitString then yields "0", and presumably no branch matches, so the lists come back empty rather than unfiltered. That seems the right default for a user without permissions, but I should confirm no real branch has id 0. Convert.ToString on a null session value gives an empty string, which should also match nothing, assuming SplitString handles empty input. dbo.SplitString has to exist in every database the session connection can point at, and it needs to return a column named Item.

Tests should cover a punch export across a year boundary and one inside a month. They should cover an employee list with no checked items, which should return no rows and not fail. They should check that a user limited to certain branches sees only those branches' employees and companies in both list-building methods. If possible, two concurrent sessions with different filters should each get their own results.